The battle calculation code is full of explicit casts that do nothing: an int is wrapped in (float) right before it meets a float operand, or a value that already has the target type is cast again. These appear in the damage formula, the battle-power and escape odds, HP and SP recovery, action order, and the poison and curse ticks. They make the formulas harder to read and review, and style analyzers probably flag them. I want the unneeded casts gone throughout the battle code, with every result, rounding and truncation exactly as it is now.

Right now the battle math converts ints to float explicitly almost everywhere. Examples are `(float)num * (float)num2 / 100f` in the battle-power bonus, `(float)(_target.Status_GetHPMax() * _power) / 100f` for DamageRate and HP recovery, `num10 * (float)UnityEngine.Random.Range(90, 101) / 100f` for the random roll, and `(float)_target.CalcDamageBuff((int)num)` when the shield result is stored back into the float `num`. In each case one operand is already a float, or the destination is a float local. C# would widen the int implicitly at that same spot, so the cast only adds noise to formulas that are already dense.

The rule I follow is narrow. I only remove a cast when dropping it cannot change which operator runs or where a conversion happens. The first cast in a division stays. In `(float)battlePower / battlePower2 * 50f` it is the one thing that keeps this from being an integer division, and in `(float)this.Status_GetHPMax() * _value / 100f` it keeps the multiplication from being done in int. The cast on the right-hand operand is the redundant one. I also keep every `(int)(...)` truncation, because those are narrowing conversions that decide the final damage, recovery, shield and reflect amounts.

One case needs care: a cast that wraps a whole integer expression, such as `(float)(hpMax * _power)` or `(float)(this.Status_GetDefaultGuard() * 90)`. The multiplication there was always done in int and only converted afterward. Removing the cast leaves the int product to be widened when it meets `100f`, so it is the same arithmetic with the same overflow exposure as before. I leave the inner parentheses in place, which makes it plain that the grouping has not changed. The same applies to `(10 * num17)` for AntiBody stacks. I do not widen anything early here, because that would change rounding for large values, and this cleanup is not the place to change behavior.

Assignments into floats, such as `float num = _value` in `Calc_SpRecovary`, the speed value in `CheckActionOrder`, `Damage_FixHP` setting `num` to HP minus one, and `num -= num20` in the reflect block, are all plain int-to-float widening. They behave the same with or without the cast. The existing comments about a zero target battle power producing infinity or NaN are still accurate, since the division is still float division.

The same pattern runs through the escape check, the enemy and player gauge rates, the result EXP bar, buff handling and data loading, so I apply the same rule there too. The data loading has `(int)` on a read value and `(int)(short)` inside `Mathf.Abs`, and the passive flag reset in the buff code has `(int)0`. Dropping the outer int cast on the short still sends it to the int overload of `Mathf.Abs`, so the sign-stripping is kept. I still need to check that `ReadEvent`, `Status_GetSpeedValue` and `CalcDamageBuff` really return int, because if any of them returned a wider type, removing a cast would either fail to compile or change the result.

A test should fix the inputs, seed or stub the random roll, and compare exact results before and after. It should cover Calc_DamageValue for the normal, critical, DamageRate and Damage_FixHP paths with element, tribe, boss, AntiBody and damage-cut modifiers. It should also cover a battle-power ratio where the target is stronger, recovery amounts, shield size, poison and curse ticks, and gauge rates at 0, partial and full. Every number should match to the bit, and a truncation such as 200 max HP times 15% should give the same int as before.